The private `ToWireFormat` helper for open-interest points sits in the handler partial under the "Tools" banner, ahead of the auto-levels tool. That misplaces a serialization helper among tool entry points. It should live with the other wire-format and serialization code, with no change in behavior.

Today `ToWireFormat(OpenInterestPoint)` sits directly under the "Tools" section banner of one `JalbeDexMcpToolHandlers` partial, just before the auto-levels snapshot tool. It maps `BucketTimestampUtc` and `TimestampUtc` through `DateTime.SpecifyKind(..., DateTimeKind.Utc)` and copies `OpenInterest`, `OpenInterestValue` and `CirculatingSupply` unchanged. It is a projection helper, not a tool, so readers looking for tools trip over it. Another partial already ends with serialization code that calls `JsonSerializer.Serialize(dto, Json)`, which is a better home.

I move the method unchanged, with its summary, to the end of that partial. I don't rewrite it or make it an extension method. Because both files are parts of the same partial class, existing private callers still resolve it. I need to make sure the old copy is deleted, or the compiler reports a duplicate member. No new test is needed; the existing open-interest output should serialize exactly as before.